In the extraction routine, the flag that decides whether the package checksum is checked has an opaque name, `@do`. Readers cannot tell what it controls without tracing its use. It should get a name that states its purpose, with no change in behaviour, so the uninstall skip is easy to follow.

The extraction method sets `@do` to true whenever the action is not `InstallationAction.Uninstall`. Its only use is in the step 1 condition, where it is combined with a call to `VerifyChecksum`. When it is true and verification fails, the method reports `CompletedStatus.Failed` with `ExtractionError_MismatchedChecksums`. So the flag really means "verify the checksum for this action", and the name should say that. Calling it `verifyChecksum` matches the method it gates. I could inline the comparison instead, but a named local keeps the condition short and documents why uninstall skips the check.

This is a rename only. The condition, short-circuit order and error path stay the same, so an uninstall still never calls `VerifyChecksum`. The same pass gives clearer names to other vague names elsewhere, such as `droneAction`, `result1` and `CreateWebClient`. No new test is strictly needed. Existing checks should still show that a mismatched checksum fails an install and that uninstall bypasses verification.